The documentation on the paint material enum doesn't explain why `None` exists as an alias for `Unsupported`. A maintainer reading it could think `None` is a separate kind and renumber or split it. That would break how labels with no known kind get through to the support and renderer fallbacks. The comment should make the intent clear.

The enum's summary already says its value order must match PaintFixtureSupport.PaintMaterial, that kinds pass between the two as int, and that Unsupported must stay 0. `None` is declared as `None = Unsupported`, but nothing says why. Someone tidying the enum might give `None` its own value, or drop it as redundant. That would either shift the int mapping or break code that refers to `None`. I only need to change the comment, not the enum. It should say that `None` is the rules' name for the same 0 value, so a label with no known kind still reaches the support and renderer fallbacks. I'm not renaming or removing the alias because the rules code probably uses `None` by name. Nothing else changes. An existing or new test could assert that `(int)PaintMaterial.None == 0` and that it equals `Unsupported`, so the alias stays pinned.